The local-user collector does not build right now. When it checks user accounts, system accounts and groups for required fields that are still null, it calls per-row-type tester helpers on the generated table classes. Those helpers no longer fit how the AllTables types are reached now, and the child-enumeration type used for iteration is a problem too. The wanted outcome is that it compiles again and still behaves as before. A row with a null required field is logged and skipped, and collection for the host goes on.

At present the code checks each Win32_UserAccount row, Win32_SystemAccount row and local group with a row-specific static. It calls AllTables.NetworkResourcesLocalUserAccountRow.MustNotBeNullTester(row) for the two kinds of account rows and NetworkResourcesLocalUserGroupRow.MustNotBeNullTester(group) for groups. A non-null result names the offending field. The code logs an error and skips the row. In other files the imports change to using static on AllTables, so AllTables is now a type, not a namespace. A related update path also moves from Module1.tx(row) to a shared helper. I will point all three call sites here at that shared helper, Queries.GetInvalidNullFieldName. This gives one validator for any row type, not a separate tester per generated row class that must be kept in step. The iterator is declared as EnumChilds. I will declare it as a plain System.Collections.IEnumerator so it does not depend on that type. Its use further down in the method probably works through the enumerator interface anyway, but I should check that.

The behaviour must not change. The log messages, the host, account and group details they carry, and the skip-instead-of-fail rule all stay the same. A test should build a user row, a system account row and a group row, each with a required field left null. It should confirm that the field name comes back, that valid rows return null, and that the host's XML leaves out only the bad rows.